The battle role info screen chooses how to label a combatant by comparing roleAttr.roleType against the bare numbers 4, 3 and 2. The same kind of unexplained numeric checks appear in other UI and role code. A reader cannot tell which kind of role each branch handles. The checks should read as named role kinds, with no change in what players see.

UIBattleRoleInfoScreen branches on roleAttr.roleType. A value of 4 fills the name from the monster config through GetPetNameById and hides the MP text. A value of 3 uses the partner config's name. A value of 2 again looks up the monster config. Everything else falls through to roleAttr.name. Only a comment explains these numbers. Other code uses 1, 5 and 99 the same way: the battle home screen counts roleType 1 and the battle team screen builds a head for it, the name refresh skips 5, and UI preview roles are stamped with 99. Nothing ties these numbers together, so a typo or a changed server value would go unnoticed.

I'm replacing each literal with a cast from a RoleType enum: MONSTER for 4, PARTNER for 3, PET for 2, ROLE for 1, NPC for 5 and UIROLE for 99. I'm not converting roleType itself to the enum. It is a field on SprotoType.RoleAttr, which probably comes from the protocol definition, so changing its type would ripple into serialization. Comparing against (int)RoleType.X leaves the wire format alone. The important edge is that every enum value must equal the old literal exactly. Otherwise a branch silently flips, for example the MP text showing for monsters. A test should pin those integer values and check that roleType 4 still hides MP while 3 shows it.